The notification popup currently draws nothing. It can be shown and hidden, and its button handler raises Close, but no title, message or button ever appears on screen. A user hitting the no-connection error therefore has nothing to press to retry. The popup should actually render above every scene, show its title, message and button, and react to clicks.

Right now NotificationPopup is a persistent singleton that holds Title, Message, ButtonText and an IsActive state. OnButtonClick hides the popup and invokes the Close handler, but nothing on screen ever calls it. The class has no visual part at all. Building a prefab or a canvas would tie the popup to scene content and asset setup. Unity's immediate-mode GUI needs no scene, so an OnGUI method on the singleton fits a popup meant to sit above every scene. When IsActive is false it returns at once. Otherwise it opens a GUILayout area over the middle half of the screen, computed from Screen.width and Screen.height so it follows resolution changes. Inside it draws the title as a box, the message as a label and a button. If the button is pressed, it calls the existing OnButtonClick, so hiding and Close keep working as they do now.

The bundles test should cover this path end to end. It first points storage at a URL that doesn't exist and waits until the popup is active. Then it fixes the URL and clicks the button by its localized NoConnectionButton text. Finally it checks that the retry completes and the Initialization scene loads.